When loading the subscription settings fails, the dialog stays open with nothing loaded, and the error vanishes silently inside the background task. Saving in that state acts on missing settings. A failed load should be reported to the user and close the dialog, and saving should do nothing until settings exist.

Right now the constructor starts a Task.Run that sets the spinner busy flags, awaits FormPossibleSettings(parameters), and clears the flags in a finally block. The existing comment admits that any exception stays inside that task, so a failed load is never observed. The dialog stays up with SubscriptionSettings still null and the spinner cleared, and the Save relay command still runs its body against a null object. I'll catch the exception in the load task, publish an ErrorMessage through messageHub, and close the dialog via dialogsService.Value.CloseDialog(this), since there is nothing to edit. The finally block stays, so the busy flags are still cleared. I'll also update the comment.

Closing alone is not enough, because Save can be invoked before loading finishes, when SubscriptionSettings is still null. So Save should return early in that case, before it touches the busy flags. I'd rather do that than disable the command through CanExecute, since that would need change notifications when loading completes. Whether CloseDialog is fine to call from a background thread still needs a look.

Tests should check that a throwing FormPossibleSettings publishes one ErrorMessage carrying the exception and closes the dialog. They should also check that Save with null settings neither sets IsBusy nor attempts a save.